Objects that carry a byte array property, such as a document with binary content, need to hash the same when their bytes are equal. If two such objects with identical contents hash differently, change detection breaks. This behaviour should be pinned down by a test.

BasicObjectHashCalculator.CalculateHashFromProperties builds a hash from an object's properties, and the existing tests already cover cases such as null giving 0. A byte array is a reference type, and its default GetHashCode is based on the instance, not its contents. Two separately allocated arrays holding 1, 2, 3 would then hash differently. I still need to check whether the calculator treats arrays or enumerables specially. If it does, this case already works and only needs a guard against regressions. No implementation change goes with this, so the test is mainly there to pin the behaviour.

The test should use two distinct instances, never a shared array. Sharing one array would pass even under reference hashing and prove nothing. I'll add a small Document class with an Id and a Content byte array inside the test class. I'll keep Id equal in both instances, so the only thing that could make the hashes differ is how the array is hashed.